In the dialog that opens the journal for a specific entity, the branch for custom payment types stores the cast object in a variable called `obj1`. The name says nothing about what it holds. The branch should read clearly without any change in behaviour, so the dialog is easier to maintain.

When the entity type `t` is `CustomPaymentTypes`, the dialog casts `obj` and keeps it in `obj1`. It reads `Id` into `id`, writes `Name` to `EntityTextblock` and `Id.ToString()` to `EntityIdText`, then builds a `SpecificEntityJournalEntryViewModel` for "GF_CustomPaymentType". Nothing is broken here. The only problem is that `obj1` is a placeholder name, so anyone reading the branch has to look back at the cast to learn it is a payment type.

I'll rename the local to `paymentType` and leave the cast, the property reads and the view-model arguments exactly as they are. The variable is only used inside this `else if` block, so nothing else needs to change. I'm choosing not to reshape the branch further, such as reusing `id` for the text box, because that would be more than a rename. Since behaviour stays the same, no new test is needed. A manual check that the name and id still appear in the dialog is enough.